The routine that builds and sends the error reply for a bad incoming packet is cluttered with single-use local variables: one per header field it writes into the reply buffer, plus one for the parsed sender address. Their names carry no meaning, and the numbering skips a value, which makes a reader wonder whether a field is missing. I want this section easier to read and audit against the header layout. The bytes written at each offset, the byte order, the destination address and the fixed reply port must all stay exactly as they are.

The method fills a reply buffer field by field. It writes `(byte)Length` at offset 1. It writes the network-order `Length` through a `FourByte` at offset 2, then copies the swapped addressing from `rawPacket`. After that it writes `ErrorCode`, `VersionControl`, `SessionNo`, `StringType` and `ErrorLength` through `TwoByte` at offsets 18, 20, 23, 25 and 27, with `Method` at 22 and the error text at 29. Each value is first given its own local (`fb`, `tb`, `tb1`, `tb3`, `tb4`, `tb5`), used once in a `Buffer.BlockCopy`, and never touched again. The sender address gets the same treatment: it is parsed into `ip` and only used to build the `IPEndPoint` on port 3804. Why the numbering skips `tb2` is unclear, and it invites a reader to go looking for a missing field that was never there.

I'll construct each wrapper inline as the source argument of its `BlockCopy`, and parse the address directly inside the `IPEndPoint` constructor. That leaves one line per field with the offset beside the value, which is what someone checking the layout against the protocol wants to see. I considered pulling the repeated "wrap, convert to bytes, copy at offset" pattern into a small helper. It would save little, though, because each call still needs its value, offset and length. It would also hide the one field that goes through `IPAddress.HostToNetworkOrder` among the ones that don't. Keeping the calls explicit makes that difference visible. The existing comments stay where they are so each write keeps its description.

Behaviour shouldn't move at all. Every expression is still evaluated once, in the same statement order, and `IPAddress.Parse` still runs before the socket is created. A malformed sender address therefore fails at the same point as before. I'm not changing which fields get byte-order conversion, the copy lengths, or the `(byte)` cast on `Length`. None of the removed locals is referenced further down, but I'll confirm that across the rest of the method before building. No other file depends on these locals, since they are method-scoped.

A test should feed a known raw packet, error code, session, version, string type and error text into this routine. It should capture the outgoing datagram, or the buffer just before sending, and assert it matches byte-for-byte what the current code produces. That includes the four-byte size at offset 2, the swapped address bytes, and each two-byte field at its offset. It should also check that the destination is the sender's IP on port 3804, regardless of the port the bad packet came from.